Tidy the reply-list loading in the studio board reply screen. The handler keeps a page-number local, copied from mnCurrentPage, that nothing reads. It also calls each spawned list entry "chart", though it is a reply row. These make the code harder to follow. Behaviour must not change.

When the reply list response arrives, the handler parses the XML into dic and copies mnCurrentPage into a local nPage. It then walks the FamBoardReplyList children. For each one it adds a child of mContentItem under mTable and calls setReplyItem on its StudioReplyBoardReplyitem. Within the lines I have, nPage is never read after it is assigned. It is probably dead code left from paging logic that lives elsewhere. I still need to check the rest of the method before deleting it. The spawned object is named "chart", which says nothing about it being a reply row. Renaming it to "row" makes the loop read correctly.

I'll make the same cleanup in StudioBoardList, which has the same unused nPage copy (from mnPage) and the same "chart" name. That keeps the two handlers consistent. Nothing that can be seen from outside changes, so no new test is needed. A manual check should confirm that replies still appear in order with all fields filled in.